The window-dragging support in our borderless form base class is heavier than its use needs. It can detach dragging again and guards against repeated switching, but forms only ever switch moving on, once. It should be trimmed to just that, with dragging by the form, labels, pictures and panels still working.

Today the SkinMobile setter returns early when the value does not change. It calls HookDrag when the value is true and UnhookDrag when it is false. HookDrag removes the three mouse handlers before adding them on the form, labels, picture boxes and panels, and it recurses into child controls. UnhookDrag walks the whole control tree and detaches the handlers from every control. The detach path and the guards exist only to make turning moving off, or setting it again, harmless. As far as I know, forms only set SkinMobile to true, typically once in their constructor. The dialogs are also being merged onto shared bases in this round, so this is a good time to cut the unused branch.

I will drop the equality check, the false branch, the remove-before-add in HookDrag and the whole UnhookDrag method. The setter will then hook drag when it gets true and do nothing else. One edge case changes: setting true a second time would attach the handlers twice. Setting false would no longer stop dragging. So I still need to check every caller, including the new shared message form, to confirm each sets it true exactly once. A test should confirm that, after SkinMobile is set to true, dragging from the form and from a label or panel moves the window.